When a capture run repeats for several cycles, every cycle opens a new combined colour image and leaves it open. Over a long run, these stale documents pile up in the imaging application and use memory. Only the most recent colour image should stay open at the end.

Inside the repeat loop that runs from 1 to RepeatCount, the colour-combine step declares a local `Document colorImage = new Document()` each pass. Nothing ever closes the previous pass's document, so each cycle leaves another open image behind. The red, green and blue stacks are already declared once before the loop as nullable `Document` variables. I should check how their reuse is handled further down the loop, since that is probably the pattern to follow.

I'll lift `colorImage` out to sit next to `redStack`, `greenStack` and `blueStack`, initialised to null. At the combine step, I close the existing document if it isn't null, then create the new one. The null check covers the first cycle. Closing at the start of the next combine, rather than at the end of the cycle, keeps the latest image open for whatever happens after it within the same pass and after the loop. I still need to confirm that nothing later in a cycle depends on an earlier cycle's colour image. I also need to check whether a stop request between cycles still leaves exactly one colour image open. A test should run several cycles and confirm that exactly one colour document remains open.